Access to AI insights on the diagnosis analysis page currently comes with general OPD rights: anyone who can read or create OPD data can also view or request AI insights. Administrators need to grant or withhold AI insight read and create rights separately from the rest of OPD. This matters because AI suggestions should reach only the users who are meant to have them. The page's own access rule should stay as it is.

Today the page sets `AllowExecute` from the MIS diagnosis analysis screen permission. It then sets `AllowReadAiInsight` and `AllowCreateAiInsight` with `SecurityHelper.IsTaskPermissionAllowed` against `BaseFrameworkBE.TaskId.OPD`, using Read and Create. That check is too coarse: every OPD user gets the AI features. The existing comment already separates AI rights from the MIS screen, and that split is right. I keep the rights under OPD but point both checks at a dedicated `TaskId.OPD.AIInsight` entry. I prefer that to reusing the screen permission or adding an unrelated top-level task. The method still returns only `AllowExecute`, so page access does not change.

For `TaskId.OPD.AIInsight` to compile, the task ids probably have to change shape, because OPD becomes something with members. Other uses of `TaskId.OPD` need a look, and role setup will probably need the new permission seeded. Otherwise existing OPD users silently lose AI access. The page also gains `SharedFrameworkBE` and `Markdig` usings, probably for the suggestion type and for rendering the markdown answers elsewhere in the partial class.

A test should pin down these cases. A user with OPD Read but no AI insight rights gets both flags false. Read and Create are checked independently. `AllowExecute` is unaffected.